Property lookups that should target one specific org/company scope get answers from rows belonging to other scopes. Saving a property for a given org_id and co_id can update a row from a different scope instead of adding its own, the existence check can report true on another scope's row, and the lookup with a fallback default can return another scope's value instead of the default. These three operations must consider only rows whose org_id and co_id match exactly, zero included.

Right now the save path, the existence check and the lookup that takes a default all go through CSys_prop.GetDataList (the lookup via GetValue, which returns the first match). The task implies that GetDataList does not restrict rows to exactly the param's org_id and co_id. It probably treats zero as "any" or pulls in broader rows on purpose. That breadth is fine for general listing and for GetValue, whose comment only promises the first match. It is wrong when deciding whether to insert or update, when answering "does this exist", and when choosing between a stored value and a default. I don't want to change GetDataList's query itself, because other callers probably depend on its broader matching, and that still needs a look. Instead I'll add a private helper that calls GetDataList and removes every row whose org_id or co_id differs from the param's, with zero compared literally. I'll use it in those three places. In the default lookup I'll read l[0].prop_value directly rather than going through GetValue.

For edge cases: a failed query returns null, so the helper must skip RemoveAll in that case. The save path already treats null as empty and attempts an insert, and in the default lookup null leads to the default value. Tests should cover a zero-scope row plus a lookup or save for a nonzero org. Save must insert, exists must be false, and the defaulted lookup must return the default. A matching exact-scope row must still be found.